The incoming payment import writes its interface monitor entries with status and direction values that differ from those of the other document imports and exports. The entries should use the same shared vocabulary, so that the monitor shows, filters and compares them consistently across all interface types.

Right now the incoming payment import (interface type code "24") creates its monitor record with status InProcess and direction Inbound. On success it sets the status to Finished. The sibling providers used a mix of their own words for the same states: OK, Success, Finished, Failed and ProcessingFinished, and for direction Inbound versus Outbound. The monitor enums are being reduced to one set: New, Processed and Error for status, Import and Export for direction. So this provider should start its record at New with direction Import, and finish at Processed, the same as the others. Starting at New rather than InProcess matches the other imports.

The error branches of this provider, and the ProcessType it sets on the line it adds (iml), still need a look to see whether they use old member names such as Failed or ProcessingFailed. The old members will probably no longer compile. Existing database rows that hold the old values may also need mapping. A test should check that a successful payment import leaves a record with status Processed and direction Import, and that a failed import ends in Error.